The built-in desktop web server does not return a requested file's bytes reliably, so a GET for a small binary file fails or returns the wrong content. Clients need the exact file bytes. Also, routine server start and stop messages are logged at a severity that overstates them.

When serving a file, the loop reads chunks of up to `bufferfullsize` into `bigbuf` and then calls `bigbuf.CopyTo(_responseBuffer, _responseOffset)`. That copies the entire `bigbuf` every time, not just the `n` bytes the read returned, while `_responseOffset` only advances by `n`. For a short file or a short final chunk, this writes past the real data. Stale or zero bytes land after it, or `CopyTo` throws when `_responseBuffer` has less room than the full `bigbuf` length. The remedy is to copy exactly `n` bytes, starting at index 0 of `bigbuf`, into `_responseBuffer` at `_responseOffset`, using `Array.Copy` with an explicit length. I'll still check how `_responseBuffer` is sized relative to the file length.

Separately, "Web Server started" and "Web Server stop" are logged as `SeverityEnum.Medium`. They are normal lifecycle events, so they belong at `Info`.

A test should start the server on a free loopback port with a temp web root, request a small file containing bytes like 0x00 and 0xFF, and assert that the downloaded bytes equal the file exactly. It should stop the server afterwards.